The diagnosis routine can crash instead of reporting a failure. If the pressure self-test report is missing, or the SD card copy throws, it still checks the report or hashes a file that may not exist. A failed report or copy should simply show up as a failed check, and the rest of the diagnosis should keep running.

Right now the pressure block reads PressureDiagnosisItems.IsOk with no null check. The comment above it says that when the report does not parse as OK, no pressure items get registered. A missing or unparsed report can probably leave PressureDiagnosisItems null, though I should check how it gets assigned. Either way I'll guard for null so the pressure items are skipped, the same as in the not-OK case. In the SD write test, FileCopy sits in a try whose catch sets isSDWriteOk to false. But GetMD5String on targetFile runs after the try, so if the copy failed, that call probably throws on a missing or partial file. The read test has the same shape with tempFile.

I'll move each hash inside its try. The write hash starts as null, and the read hash is set to null in its catch. Then a failed copy leaves a null hash that won't match the other side, and the flag stays false. One edge case: if only the hash step throws, the catch still runs and marks the test failed, which is fine. Tests should cover a null pressure report and a FileCopy that throws, and in both cases the routine should return false flags instead of an exception.